Several engine test classes each invent their own temporary folder for persistent data and their own cleanup. Some point PERSISTENT_DATA_PATH at it and clear it afterwards, one restores the earlier value, one sets it inline inside a try block, and the recording tests make a folder without setting the variable at all. This is repetitive and uneven, and a test that forgets the setup can write into or read from a shared location. Every engine test should run against its own fresh, isolated data folder that is reliably cleaned up, with no per-class boilerplate.

Today TrainingTests implements IDisposable itself. It builds a "training-tests-" plus GUID path under the temp folder, sets PERSISTENT_DATA_PATH to it in the constructor, and in Dispose calls EngineLoop.Quit, sets the variable back to null and deletes the folder if it exists. ScenarioTests repeats this with another prefix. CalibrationTests saves the previous value, restores it afterwards, and calls TrackerInput.Reset on both sides so the device reads its file from the right folder. GazeQualityTests does the same swap inline with try/finally. RecordingTests uses Directory.CreateTempSubdirectory and never touches the variable. The cause is plain duplication: every class reinvents the same isolation, and the copies have drifted apart.

I want EngineTest to own this once and expose the folder as Dir. The test classes then drop their constructors, Dispose methods and _dir fields, and their assertions use Dir instead. I am not adding a separate fixture or helper that each class opts into, because every engine test is exposed to whatever the engine writes. Isolation should be the default, not something a class has to remember to request.

The base class has to combine the strictest parts of the old copies. It should set the variable before the engine starts and restore the earlier value rather than null, as CalibrationTests does. It probably needs to call TrackerInput.Reset on both sides so the calibration tests keep working. It should quit the engine before deleting the folder, since a recording may still be writing to it. It should also create the folder up front. RecordingTests and TrainingTests list files in Dir and assert none are there, and that throws if the folder is missing. I still need to check how EngineTest is set up and torn down today so the order fits.

The existing tests cover most of this. Recording, training and scenario tests find their .ocumen files in Dir, and calibration reads its device file from it. I should still check that running several classes one after another leaves no files behind and leaves PERSISTENT_DATA_PATH as it was. The rest of the GazeQualityTests body should only lose the try/finally nesting, with no change in behaviour.